The string-similarity method has two local variables whose names hide what they hold. One is called `_str_long_length` but ends up with the length of the shorter string, and the existing comment even has to warn "despite its name". The other is the score itself, named only `_aa`. Anyone reading or maintaining the scoring formula has to reverse-engineer both. I want both variables renamed to say what they mean, and the comment adjusted to match. The method's behaviour and results must stay exactly the same. This is a readability cleanup only.

Right now `_str_long_length` starts as `b.Length`, and `j` starts as `a.Length - b.Length`. When `j <= 0`, `j` is negated and the variable becomes `a.Length`. So it always holds the shorter length, and `j` holds the absolute difference. The loop bound `i < _str_long_length` indexes both `a[i]` and `b[i]`, which is why this must be the shorter length. The same variable also appears in the score formula as `_str_long_length + j`, which is the longer length, and as `_str_long_length / 2`. It appears again as the divisor in the correction term. The name contradicts all of this, and a reader could "fix" the loop to use the real long length and run off the end of the shorter string.

The plan is a pure rename. `_str_long_length` becomes `_str_short_length` and `_aa` becomes `_similarity`. I also drop the "despite its name" caveat from the comment, since it no longer applies. I am deliberately not touching the formula. That includes the integer division in `_str_short_length / 2`, the exact `== 0.7` comparison, and the `_similarity.Equals(Double.NaN)` check. Changing any of those would alter scores that callers may depend on, and that is a separate decision. Both names are locals, so no other file is affected. I only need every use inside this method renamed consistently: the loop bound, the score formula, the equality check, the correction term, the NaN branch, and both return statements.

Since nothing should change in behaviour, the test should pin down current outputs before and after. Good cases are a pair of equal strings, pairs where `a` is longer and where `b` is longer (covering both branches of `j <= 0`), and an empty-string pair. The empty pair hits the NaN path, where the length ratio is returned when `b` occurs inside `a`, for example "abcdefghij" against "a". The results should match bit for bit.